Computing a plane distance currently means creating a throwaway instance of the math helper, even though it keeps no state. Metre/foot conversions also have to be spelled out as helper calls. I want all of these callable without an instance, and the unit conversions readable inline on a number, for example value.MeterToFeet(). Existing results must not change.

Right now TORTERIOMath is an ordinary class. GetDist2d is an instance method that only reads its two ref TorterioPoint arguments and returns the Euclidean distance, so any caller has to construct the helper first. MeterToFeet and FeetToMeter are already static and multiply by the conversion factors. I plan to make the class static and GetDist2d static, and to turn both conversions into extension methods on double with a this parameter. Extension methods only compile in a static, non-generic, top-level class, so the class change is required, not just tidiness. The alternative would be to keep the class instantiable and add a separate static wrapper, but that leaves two ways to do one thing.

Every other member of the class must then be static or const, and I still need to check that. Any caller that does new TORTERIOMath() or calls GetDist2d through an instance will break and has to move to the static form. Explicit TORTERIOMath.MeterToFeet(x) calls keep compiling. Tests should check that (0,0) to (3,4) gives 5, and that x.MeterToFeet() and x.FeetToMeter() return exactly what the static calls return.